The control-preference matcher breaks on ordinary use. Loading preferences for a form a second time fails. A hand-edited user XML file containing a comment, or an element without a name attribute, crashes the lookup. Saving when nothing was written fails too. Repeated loads, commented files and saves with no writes should all just work.

Today the user context builder calls ContextRegistry.RegisterContext on every context it builds. So a second LoadControlPreferences call probably tries to register the same name again and fails. The fix is to register only when IsContextRegistered reports the name as free, and to store the built context in _userContext so later calls can reuse it. That leaves the name bound to the first context, and a rebuilt one is only cached. I prefer this to unregistering and re-registering, because other code may already hold the registered one. I still need to check that the getter actually returns _userContext when it is set.

The XML lookup casts every child of the document element to XmlElement, so a comment node throws. It also reads Attributes["name"].Value, which throws when the attribute is missing. Filtering with OfType<XmlElement> and using GetAttribute, which returns an empty string, fixes both. SaveUserXml saves the _userXml field directly, and that field is probably null if nothing touched UserXml during the save. Going through the UserXml property loads the document or creates a new one. The test should call LoadControlPreferences twice on one form and still see the default values.